The warning popup helper returns a Task that completes when the user dismisses the box. No caller is expected to wait on it; callers use it only to raise a warning without blocking. The returned task and its completion plumbing are unused weight. The helper should become plain fire-and-forget: it shows the warning and hands nothing back.

Right now `UiNotify.ShowAsync` creates a `TaskCompletionSource<DialogResult>`. It shows a warning `MessageBox` either on the first open form, when that form has a live handle, or on a fresh STA thread. It sets the result to the dialog outcome, or to `DialogResult.None` when showing the box throws, and returns the task. The class is documented as a popup that does not block the caller, so the task adds nothing. I'll make the method return void, drop the completion source and the `System.Threading.Tasks` using, and keep the try/catch so failures are still logged through `MyLog.AddLogMM`.

I'm keeping the name `ShowAsync` so call sites still compile. Any caller that awaits or stores the result will break, so I still need to check every use before changing the signature. The dispatch logic does not change: marshal to the main form if it is usable, otherwise start an STA thread. A test could check that the method returns at once and that a failure to show the box is logged rather than thrown.